Route costing gives wrong totals around special pieces such as existing roads and bridges. When a route reaches a special piece, the stretch leading up to the piece's start is dropped from length and cost. In geographic mode, pieces are priced by their length in degrees rather than metres. A route with no accepted piece reports NaN as its average slope. In network costing, a segment whose two ends belong to different special pieces costs nothing, and a segment with an ineligible end point also costs nothing instead of being rejected. Corridor costs and comparisons should be correct in all these cases.

In the route version of `Calculate`, each vertex `i` is checked to see whether a special piece starts there. When one matches, the code adds a `CostValue` of `Thicknes` times the planar length of `dummyPoly`. It then moves `i` forward by `dummyPoly.Num - 1` right away and sets `lastCoord`, `lastZ` and `startCoor` to the piece's end. Only after that does the rest of the iteration price the segment from the previous vertex to `startCoor`. Because both `lastCoord` and `startCoor` now point at the piece end, that segment has zero length. The real approach segment, from the previous vertex to the piece's start, never gets length, slope or cost. A route like (300,0)→(300,100)→… onto a bridge loses its first 100 units.

To fix this, I will only record where the piece ends (`pieceEnd`) and `break` out of the piece search. The iteration then prices the approach segment with the normal `startCoor`. The skip happens at the end of the iteration, after `lastCoord`/`lastZ` have been set from the vertex. If `pieceEnd > i`, I set `i = pieceEnd`, take `lastCoord` from that vertex and resample `lastZ` with `calcZOf`, so the next segment is measured from the piece's end. This keeps the existing assumption that the route repeats the piece's vertices one for one. I could try to compute the approach segment inside the match branch, but that would duplicate the slope and cost pricing below it. Deferring the jump is simpler.

In the same branch the piece length is always planar. In geographic mode the rest of the route is probably measured in metres, so I will use `CorridorUtil.Instance.CalculateGeographicLength(dummyPoly)` when `isGeoGraphic` is set. At the end, `AvgSlope /= Length` gives NaN when `Length` is zero. I will divide only when `Length > 0`, leaving the average at zero.

In the segment overload, when both keys are special ends but share no piece index, the `else` branch is skipped and execution reaches the final `return 0`. That makes a jump between two unrelated pieces free. I will drop the `else` so that such segments go through normal component pricing. The component loop can also finish without returning, when an end point is ineligible, and that currently falls through to 0 as well. It should return -1 like any other rejection. After this, the final `return 0` probably only covers zero-length segments or missing slope values, and I will update its comment to say so. Callers treating -1 as unusable should already cope, but that still needs a look.

Tests should cover several cases:
- The route onto the bridge, expecting Length 100 and total cost 4*200+100, so the approach segment is counted once and the piece is priced once.
- A geographic run, expecting the piece priced at 4 times `GisHelper.DegreeToMeter(200)`.
- A segment between ends of two separate pieces, expecting normal pricing (200) instead of 0.
- A segment whose start elevation exceeds an elevation component's `Max`, expecting -1.
- A case with no accepted piece, to confirm the average slope is no longer NaN.